The MCP state folder is always placed under the user's local application data, under Evvilin\mcp. The bridge already reads its folder from an environment variable. The server should honour that same variable, so both sides can be pointed at one folder. When the variable is unset, the folder should stay where it is today.

Right now `Carpeta` is initialised to LocalApplicationData plus "Evvilin" and "mcp". Tests override it through the setter, and nothing else can move it. The bridge, as the new doc comment says, reads `EVVILIN_MCP_CARPETA`. When someone sets that variable, the bridge goes looking for the token and instance files in a folder the server never writes. I'll have the initialiser read `EVVILIN_MCP_CARPETA` first and use it only if it is a non-empty string. Otherwise it falls back to the same profile path. An empty value must fall back rather than yield an empty path.

The setter stays, so tests like `McpServerTests.Arrancar` that assign `McpStorage.Carpeta` directly keep working. The variable is read once, when the static property is first initialised, so a later change to it has no effect in that process. I should check how the bridge treats an empty or whitespace value so both sides agree. A test could set the variable and confirm the default picks it up. Static initialisation order makes that awkward, so it probably belongs in the bridge-side tests instead.